Using Export Table or Create Image in the plotting view before any protocol is selected from the list currently throws, because both commands read the current protocol, which is null at that point. With nothing selected, they should do nothing and not crash.

ExportTable builds the default file name from CurrentProtocol.Name before it shows the save dialog. CreateImage passes CurrentProtocol.Curve.ValueName to View.View.TakeScreenshot. The comment on CreateImage already says CurrentProtocol stays null until a list entry is pushed, so that it throws before any selection. ExportTable has the same null dereference, and it happens before the dialog even appears. I'm putting an early return at the top of each command when CurrentProtocol is null. I'm not showing an error message, because with no selection there is nothing to export, and a quiet no-op matches how a cancelled dialog is already handled. Disabling the commands through something like a CanExecute probably belongs in other code and would need a look. The guard handles direct invocation anyway.

I'm also updating the CreateImage comment so it no longer says it throws. A test should call both methods on a fresh instance with no selection and check that neither throws. It should also check that no save dialog opens and no screenshot is taken.